Sending a fax message with "delay until" set should store it as scheduled (status 6) with exactly the date and time the user entered. Holding a message for preview should put it in the owner's Hold folder. Neither path is covered by the portal's send-message tests today. The scheduled time is also not reliably written back as entered. We want the send-message tests to cover both options, including a delegated send, and we want the stored schedule to match the user's input to the second. Then a scheduled fax goes out when it was asked to.

Right now the send-message tests post btnSend with a subject, recipients, documents and a tracking key, and nothing else. They check the recipients, transmits, user folders and track records. They never tick the delay or hold options, so the branch in the message-creation code that picks the status (19 when HoldPreview, 6 when scheduled, otherwise 5) is only ever exercised in its default case. The @schedule value is never checked against what the form sent.

The creation code passes @schedule as an InputDataParameter typed DbType.DateTime. The queries in these tests are PostgreSQL-flavoured (string_agg, JOIN … USING). How the data layer turns DbType.DateTime into a server type is probably not a plain timestamp, and that can shift or reshape the value on the way in. I want the parameter typed DbType.DateTime2 so it goes in as a plain date-time with no conversion. The other way would be to format the date as a string in the form handler or to cast it in SQL. That spreads the fix around. Changing the declared type at the one place the parameter is built keeps the fix local. I still need to check that the data layer maps DateTime2 the way I expect.

For the first test I add "chkDelay" = "on" and "dtpDelay" = "2030-01-05 09:30" to the btnSend post. The date is far enough ahead that the message can't be picked up and sent during the run. After the "Message N created." notice, I read back xStatusID || '|' || xScheduleDate and expect "6|2030-01-05 09:30:00". That checks the scheduled status and the exact stored time, with the seconds filled in as zero, in one assertion. The recipients, transmit numbers, folders and track-record checks stay as they are.

That message is later resent from its Outbox entry. The resend form probably carries the source message's options forward, so the delay checkbox may come back ticked. I post "chkDelay" with null to clear it. The resend then behaves as a normal send, as before, and the existing "1|3|2" assertion on send type, recipients and documents keeps its meaning. If the delay stayed on, the resend would also be scheduled and the test would no longer be checking what it says. Someone should look at whether the resend form really pre-fills the delay. Clearing it either way is harmless.

For the delegated send (delg and pro on the query string) I add "chkHold" = "on". The message should be created on behalf of the delegator, with the delegate as sender, and put in folder 6 instead of 2. So I change the expected tail from "|2" to "|6" and add a comment that this is the delegator's Hold folder. That covers the hold branch and shows that hold routing follows the owner, not the user who clicked send. I don't assert status 19 here. The folder already shows the hold took effect, and the owner/sender pair in the same row is the real point of that test.

What the tests should pin down: a delayed send stores status 6 and the exact entered minute with zero seconds. A resend with the delay cleared behaves as an ordinary send. A held delegated send lands in the owner's Hold folder, with owner and sender names unchanged.